Screens built on our data grid cannot take part in row deletion. When the user presses Delete, the grid's default handling always runs. A form has no way to confirm the delete, veto it, or do its own bookkeeping. Screens also have no hook to add their own fields before the grid is rebound, and they cannot reach the grid's horizontal scroll bar. We want three things: a way for a screen to take over Delete-key deletion of the selected rows, a notification at the start of a grid refresh so custom fields can be loaded, and access to the horizontal scroll bar.

Today the grid exposes events such as EnableRow and the double-click events. Delete keystrokes go straight to the base DataGrid handling, and RefreshDBGrid starts by raising BeforeRefresh and then calls SetDataBinding. A screen that wants to intercept deletion or prepare extra fields has nothing to hook into. I'll add a delegate type, GridRowDeleteEventHandler, next to GridEnableEventHandler. It takes a GridRowDeleteEventArgs that carries IsHandled. That args class still needs a look to confirm it exists with a settable IsHandled and a parameterless constructor.

For the key handling I'll override ProcessCmdKey rather than OnKeyDown. The DataGrid's editing controls consume Delete before OnKeyDown on the grid would see it. The event is only raised when someone subscribes and the grid isn't ReadOnly. If the handler sets IsHandled, I return true and the base never processes the key. Otherwise base.ProcessCmdKey runs, so the grid deletes as usual. Handlers that accept the delete need a way to actually remove rows, so I'll add a public DeleteRows. It resolves the CurrencyManager for DataSource/DataMember, collects the selected DataRowViews via IsSelected, and falls back to the current row when nothing is selected. It returns early when DataSource is null or the list is empty. I collect the rows first and only delete afterwards, because deleting while iterating would shift the indices.

LoadCustomFields fires at the very top of RefreshDBGrid, before BeforeRefresh, so added columns exist before the binding and styles are built. GetHorScrollBar just returns the protected HorizScrollBar.

Elsewhere, BindingContext indexer results are cast to CurrencyManager before .List or Refresh(), which keeps those callers consistent with how DataView access is done here. The lookup wrapper gains a ButtonClick passthrough, and XPStyle gains alias members. Tests should cover these cases:
- Delete with a handler that sets IsHandled leaves the rows intact unless DeleteRows is called.
- Without a handler, default deletion still happens.
- ReadOnly suppresses the event.
- DeleteRows removes exactly the selected rows, or the current row when none is selected.
- LoadCustomFields fires before BeforeRefresh.